Cropping an image that is already square can recycle the bitmap that is then handed back to the caller, which leaves it unusable. Separately, when an exception is caught during output handling, a half-made output object stays alive and is returned. Both paths should leave callers with valid results and release resources properly.

The cropping helper scales into temp, computes varX and varY from the difference between each dimension and minDim, and then calls Bitmap.CreateBitmap(temp, varX, varY, minDim, minDim). Right after that it always recycles temp, on the assumption, stated in the comment, that the crop is a new bitmap. That does not hold: when no crop is needed, CreateBitmap can return the very same instance. In that case we recycle the bitmap we are about to return. Rather than copying to force a fresh bitmap, which costs memory, I compare cropped against temp by reference and recycle only when they differ. Nulling temp stays unconditional.

The catch block further down currently swallows the exception and does nothing. Any output already built leaks and probably still reaches the caller. I dispose it with a null-conditional call and set it to null, so the finally block and the caller see no result. A test should crop a square image and confirm the returned bitmap is not recycled, and should force that exception path to check that nothing is returned.